The test helpers have two ways to answer the program's Open and Save dialogs. NelDialogoFile can be dropped once its menu returns, but it only finds a plain drop-down combo box and presses buttons captioned exactly "Save" or "Open", so other captions leave the dialog up. AnswerFileDialog confirms through the dialog's accept button, but the caller cannot cancel it, so an unused answer could fill in a later test's dialog. I want one file-dialog helper that confirms reliably and that callers can cancel once it is no longer needed.

Both helpers wait through Dialogs.WhenShown for a form whose type name contains "CommonDialog". NelDialogoFile returns the Timer from WhenShown, so callers can wrap it in Using and stop it when the menu returns. It writes the name into a ComboBox whose style is DropDown and whose exact type is ComboBox, then clicks any Button whose text is "Save" or "Open". That ties it to English captions and one control layout. AnswerFileDialog is a Sub that throws the Timer away. It fills the field through its own loop, calls an optional seen callback first, and then presses f.AcceptButton, which does not depend on any caption.

I will keep AnswerFileDialog's behaviour and only make it hand back the Timer, so it becomes a Function returning WhenShown's result. VB lets a Function be called as a statement, so callers that ignore the result probably still compile, though I still need to check every call site. I will also update its summary to say that disposing the Timer stops the wait. With that in place, NelDialogoFile no longer has a reason to exist, so I will delete it rather than fix its caption matching. Its callers in DocumentWindowTests (the mnuSalva and mnuApri round trip) and PanelExchangeTests (cmdUp) move to Dialogs.AnswerFileDialog inside the same Using blocks. That keeps the rule their comment states: an answer is dropped once its menu returns, so it cannot answer a later test's dialog with a deleted file.

One edge case remains. If the dialog never opens, disposing the Timer must leave no answer pending. The existing tests should pin this down. The save-then-open round trip should still create the file, clear Modificato, and reopen it. The cmdUp exchange should still pick up its source file. A following test that opens a file dialog should not be answered by a leftover Timer.